Type checks in the cast and conversion code compare raw `Type.GUID` values directly, and the same pattern repeats across many goo types and converters. All of these identity checks should go through one shared lookup, so there is a single place that decides type identity and it stays consistent everywhere.

Right now `GH_Brep.CastTo` decides whether `T` is `Brep` or `GH_Surface` by comparing `GetType(T).GUID` against the GUID of the candidate type. For `Brep` it hands back the stored value. For `GH_Surface` it takes the first face and drops the rest. The same direct `.GUID` comparison appears in the box and arc goo casts and in the converter dispatch, including the `Select Case data.GetType.GUID` blocks. Those blocks match exact types only, so a subclass falls through. Because each site reads `.GUID` itself, nothing routes type identity through a single point.

I'm replacing each `.GUID` read with `GetTypeId(...)`, on both sides where both sides are types, and changing nothing else in each check. Normalizing only one side would risk mismatches against the `GH_TypeLib.id_*` constants. Those constants probably have to agree with what `GetTypeId` returns for the listed types, and that still needs a look. Tests should confirm that `CastTo(Of Brep)` and `CastTo(Of GH_Surface)` still succeed, that a null Brep still fails, and that an unrelated target still falls through.